In the routine that reads the status JSON and builds the QSO output line, the local variable `cMsgOld` actually holds the DX call sign taken from the `DXCall` field, not a message. The misleading name makes the logging logic hard to follow and invites mistakes. Please give it a name that says it is the call, with no change in behaviour.

In normal mode, `cMsgOld` is filled from `node["DXCall"]`, trimmed. Together with `bTrasmetto`, it gates whether a transmission counts as qualified: the call must not be null or whitespace. It is also written into `sout` as the Call field, between the mode and the grid. The sibling variables `cReportSentOld` and `cReportRecOld` already describe what they hold. Meanwhile `s` holds the actual `TXMessage`, so the name `cMsgOld` suggests the wrong field. I rename it to `cCallOld` to match the naming of its siblings and avoid confusion with `s`. Other options would be to restructure the block or reuse `s`. I reject both because this is purely a naming fix and should not touch behaviour.

The rename has to cover every use of the variable: its declaration with an empty initial value, the assignment in the normal-mode branch, the `IsNullOrWhiteSpace` check, and the concatenation into `sout`. The local is declared in this method, so nothing outside it should reference it. The compiler will catch any use I miss. A regression test should show the output string is unchanged for the same input JSON, in both the JTDX and non-JTDX report paths.